In ParallaxScrollingPlane, the field holding the root's starting x is called `_x0`, which says nothing about what it stores. It should get a descriptive name so the parallax offset calculation reads clearly. The behaviour must stay exactly as it is.

Right now `Init(float x)` stores the root's starting x in `_x0`. `OnPositionUpdated` then places the plane at `_xStart + (x - _x0) * followFactor`. `_xStart` is the plane's own x, captured in Awake. `_x0` is the x of whatever drives the scrolling when Init is called. The name `_x0` does not say that it belongs to the root and not to the plane, and that is the whole point of the formula. So I am renaming it `_rootXStart`. That pairs it with `_xStart` and makes the two origins easy to tell apart. It fits the same naming cleanup happening across the other scripts in this change.

The field is private, so the rename stays inside the class. Only its assignment in Init and its read in OnPositionUpdated need to change. The public `followFactor` keeps its name, which probably matters for serialized scene data. A test only needs to confirm that the plane's x still equals its start plus the scaled root delta after Init.